In this terrain-less build, every time the main scene finishes loading, the tree manager is handed an empty tree list. That wipes out trees a loaded save has just restored, so saved trees vanish. Trees from a save should survive the main scene loading.

Right now the EndLoadEventor handler on ScenarioModule calls TreesManager.InitTrees with a fresh empty MyTreeInstance array whenever arg.IsMain is true. That stands in for the terrain handing over its trees. But it runs unconditionally, so if a save has already repopulated the manager, the empty array probably resets it to zero trees. Going by the comment I'm writing, InitTrees treats null as "keep what a save gave back". I should confirm that in InitTrees before relying on it.

So I check GetTreeCount(). If it is 0, I still pass the empty array, so a new game starts exactly as before. Otherwise I pass null so the restored trees stay. The odd case is a save that really holds zero trees. It gets the empty array, which gives the same result. I'll update the comment to match. A test should load a save with trees, fire the main-scene end-load, and check the count is kept. It should also check that a fresh game still initializes with no trees.